The form object converter stops compiling against the current FormObjectClass library. The library has renamed several enum members: the rich text-block selection type, the "required" answer validation type, the multiple-choice question type, the "no default answer" type, and the "is one of" group toggle operator. It also now exposes a type called View that clashes with another View already in scope. The converter needs to build again against the library as it is now. Reading, writing and version detection of forms must behave exactly as they did before, because saved files and the version numbers written into them must not change.

The converter reads and writes form XML and works out the minimum format version a form needs. It does this by comparing question properties against FormObjectClass enums. At the moment it refers to SelectionObject.SelectionTypes.FolderTBObjectRich, AnswerValidationTypes.Mandatory, QuestionTypes.ListOfValues, DefaultAnswerTypes.NoDefault and GroupToggleOperatorTypes.GroupToggleOpIsOneOf. None of those names exist in the library any more. They are now RichText, REQUIRED, MULTIPLECHOICE, None and IN. Every comparison and assignment that uses the old names fails to compile.

The fix is a straight rename at each use site. I am not going to add shim constants or extension helpers that map the old names to the new ones. That would keep two vocabularies alive for the same values and hide the library's naming from anyone who reads the converter. The values mean the same things, so the logic around them must not move. The rich-text check still lifts the version to 1.11 via setmaxhvnumber(vnumber, 11). Any validation other than NoValidation still lifts it to 1.5, except that a smart form whose required question has a null or whitespace-only error message is still exempt. The list-question branch still handles multiselect and field answers. When reading, the presence of the values or values-field attribute still makes a question multiple choice. Legacy files at 1.2, 1.3 and 1.4 still get the required validation type.

The View clash is a separate issue. FormObjectClass now exposes a View type. The converter also imports other namespaces, and at least one probably has a View of its own; System.Windows.Forms does in the sibling file, and here the other source still needs a look. With both in scope, any bare use of View becomes ambiguous. The least invasive fix is a using alias that binds View to FormObjectClass.View. That way existing unqualified uses keep pointing at the form object type without my touching each one. The other converter file has the same import mix and needs the same alias, or it will break the same way. I should check that nothing in either file actually meant the other View. If something did, the alias would quietly redirect it.

There are a few places where a careless rename would change behaviour. When saving, a yes/no question with no default gets an explicit false default. The check that detects "no default" must use None, and so must the later guard that decides whether to write a default at all. When reading, a default of an unknown type is dropped by setting the default type to None, and it must not fail the question. The toggle condition writer emits a list expression only for the "is one of" operator. If IN were mismatched, that list would silently disappear from saved files. The rich-text branch sets both objectindex and objecttag, and both need the new name.

I also want to confirm that nothing else in the project switches on these enums by name, especially on the old member names or on anything that serialises them, such as a ToString written into XML. A rename that only touches the converter would miss those spots.

Tests should pin the behaviour. A form with a rich text-block selection should report version 1.11. A required question should report 1.5, unless it is a smart form with an empty error message. The required attribute should round-trip in both directions. Files marked 1.2 to 1.4 should load as required. A yes/no question with no default should save with a false default. A group toggle using "is one of" should write a list expression. Loading and saving a set of existing files should reproduce them byte for byte.